When a track is saved on a machine whose regional settings use a comma as the decimal separator, the start/finish comment written for Marlin contains comma decimals that Marlin can't parse. Separately, malformed numbers in a track file surface as raw format errors rather than as the usual load failure. Both should behave consistently regardless of locale.

The writer builds the comment with marklatdegs, marklondegs, markcourse and numpoints through a bare string.Format call. That uses the current culture, so under a locale like German the G10 values come out with commas, e.g. 51,5 instead of 51.5. Marlin reads this comment so it doesn't have to calculate the start/finish point itself, so it has to be culture-independent. Passing CultureInfo.InvariantCulture fixes that one call. Other formatting in the writer probably still needs a look.

On the load side, the method already turns XML errors into an IOException with a localized message. But a FormatException, probably from parsing a bad numeric attribute, gets out as-is, and callers that only catch IOException miss it. I'll wrap it in an IOException with the original message and keep it as the inner exception. Tests should cover saving under a comma-decimal culture and checking the comment uses dots, and loading a file with a non-numeric coordinate and expecting an IOException.